Several spots in QUALATRA.Core carry casts that do nothing. MemberInfo values get cast to MemberInfo, boxed literals get cast to object, and a MethodInfo cast detours through object first. These casts clutter the reflection lookup and the Office interop setup, and they trigger redundant-cast warnings. The code should read cleanly with exactly the same runtime behaviour, and no logic should change.

In the static member lookup, the result of tc.GetMember is already a MemberInfo array, yet it is cast to MemberInfo[]. Each tm[i] is then cast to MemberInfo again before being assigned to mi. Where a method's parameter count is checked against OP_Count, and later where mi_PI is built, the code writes (MethodInfo)(object)x. A plain downcast from MemberInfo to MethodInfo is legal, so the detour through object adds nothing. In the Excel setup, og is written as (object)false, but assigning false to an object variable boxes it implicitly anyway. I also want to drop the same noise elsewhere in the project: (bool) around Convert.ToBoolean, (object) on a CheckedItems element, (DataTable) on dtGrid, and the boxed true/false literals in the Word/Excel printing helper.

None of this changes what the compiled code does. The identity casts compile to nothing. The MethodInfo cast still throws the same way if the member is not a MethodInfo, but it only runs after checking MemberTypes.Method, so that path already holds. The boxed literals stay boxed. I am deliberately not refactoring the loop or the binding flags. Mixing cleanup with logic changes would hide a behaviour change inside noise. The existing tests for function invocation by name probably cover this, and it is worth a quick check that a field, a property and a method with a matching parameter count still resolve to mi as before.